When the inputs for an output file include a folder instead of only individual files, computing the total input size fails, because a folder is treated as a file. Folders should be accepted and their full contents counted. Failures inside the operation should also reach the caller instead of being only logged.

Right now m_totalBytes is the sum of new FileInfo(item).Length over every entry in each input's Files. If an entry is a directory, FileInfo can't give a length, so the size calculation probably throws. That exception then lands in the catch block further down, which only calls log.Error(ex). The caller never learns the operation failed.

For the size, I'll check Directory.Exists(item). For a directory I'll sum the lengths of everything from Directory.GetFiles with "*" and SearchOption.AllDirectories, so nested files are counted too. Plain files keep their current path. That way the availableMemory comparison sees the real payload.

In the catch, I'll rethrow with a bare throw after logging, which keeps the stack trace. The finally block still runs. Whether callers are ready for this exception still needs a look.

A test should cover a folder with nested subfolders and check that the total matches the sum of all the files in it. A second test should check that a failure now reaches the caller.